The page tests repeat the same plumbing in more than one test class. Each class carries its own copy of how to sign in and open the page, how to make a 30-year-old female patient admitted since yesterday, and, in the child tests, how to find the posted name of a grid cell. The child tests also save a stored entry by hand instead of reusing the shared saving helper, because that helper cannot take an IP number. The copies can drift apart and make new tests slower to write. I want one shared home for these steps, with every existing test behaving exactly as it does now.

Right now the child tests define a private SignedIn that creates a PageClient, calls SignIn() with no arguments and opens the page with an optional query. The job tests define their own SignedIn that signs in as "U1" with an hoCode defaulting to "H1". The job tests also have a private AdmittedMother that makes a female patient of 30 and admits her from yesterday, returning the IP number by reference. The child tests write the same two lines inline in WithMother, StoredEntry and the "primary delivery already marked" test. The child tests also have a Cell helper that builds a grid control's posted name. For a given row it builds grid$ctlNN$id. With no row it takes the last regex match of that control in the page HTML, which is the footer entry row.

The cause is that these helpers are written privately in each class. The natural fix follows the existing structure. Sign-in belongs on PageClient as a shared factory, SignedIn(query, hoCode). The cell-name lookup belongs on PageClient as an instance method, GridField, because it only reads the page's Html. The admitted mother belongs in the Data module next to NewPatient and Admit. I'll make its ipNo an optional ByRef so callers that don't need the IP number can drop their dummy variable. One example is the refusal test in the job tests, where a blocked mother needs no IP number. A base test class could also hold these helpers, but the tests already lean on the Data module and PageClient. Putting the helpers on those two avoids inheritance and keeps the call sites obvious.

StoredEntry currently builds a header with Header(mother, ipNo), sets the totals to 1, saves one existing child with primary "N" and doctor D1 with status "S", then returns LastEntry(mother). The shared SavedEntry does the same thing except that it passes an empty IP number. I'll add an optional ipNo to SavedEntry, defaulting to "", so existing callers keep their behaviour and StoredEntry collapses to AdmittedMother(ipNo) plus SavedEntry. I still need to confirm that SavedEntry hands back the same serial that LastEntry would give for that mother. Its summary says it gives the entry's serial, but I'll look at its return before relying on it.

One subtle point is sign-in in the child tests. The old helper called SignIn() with no arguments, and the shared one passes "U1" and the hoCode explicitly. That is probably identical if SignIn's defaults are "U1" and "H1", but I should check the parameter defaults. A different user or hospital would quietly change which admissions and settings the child tests see. GridField must keep Cell's rules exactly. Row numbers format with two digits ("00"), and a zero row means the last match. If a control is missing, the old helper would fail with an index error, and the new one will do the same.

After this, every Cell call in the child tests becomes page.GridField, including the ones used by SetCell, AddRow and RowCommand. Every SignedIn call in both classes becomes PageClient.SignedIn. The inline mother creation goes away. The Regex import in the child tests may become unused once Cell moves out, so that is worth checking. Other test classes may have their own copies of these helpers, so I'll search the project for them.

This is a refactor, so no new test is needed. The existing child and job tests are the check, and they should all pass unchanged. Two tests matter most for coverage. The footer-versus-row lookup is exercised by the edit, delete and clear tests on both grids. The stored-entry path with an IP number is exercised by the tests that open an entry through OpenEntry.